The pinyin first-letter helpers give wrong results. A string with several separate runs of Chinese characters yields letters for at most one run. The per-character lookup also depends on the machine's code page, so it returns null or wrong letters on non-Chinese systems. Both should work everywhere, for every run.

Right now the method that collects first letters runs `ifSimpleChineseCharRegex.Matches(input)`. That regex is anchored, so it matches the whole input or nothing. Input like "abc中文def汉字" therefore produces an empty result instead of one inner list per Chinese run. I am switching to an unanchored `[\u4E00-\u9FA5]+` so each consecutive run becomes its own match. I am not editing the shared field, because other callers probably depend on its anchored whole-string meaning as a validity check. The per-character converter calls `Encoding.Default.GetBytes`. Its hard-coded ranges assume GB2312 two-byte codes, so on a machine with another code page the bytes mean nothing. Using `GetEncoding("GB2312")` fixes that.

On .NET Core this needs the CodePages encoding provider registered, which I still need to check. Tests should cover mixed strings with several runs and confirm the same letters come back regardless of system locale.